When a stock adjustment records a shortage ("faltante"), the output criterion for that article is built from a negative AJUSTE_ value cast to an unsigned integer. The resulting quantity is meaningless. Shortage lines should carry the actual missing quantity as a positive number.

In this block each DTNC row is loaded and the article is validated. A criterion is then added under REMCAR_ when it is non-empty, otherwise under CODIGO_, and it is labelled "[faltante]". The quantity passed is (UInt32)DTNC.AJUSTE_.NNInt64(). As the existing comment notes, AJUSTE_ is negative on this path, and the same cast is used elsewhere only on positive values. Casting a negative Int64 to UInt32 wraps to a huge number, so the shortage quantity comes out wrong.

The fix is to negate AJUSTE_ before converting, (-1 * DTNC.AJUSTE_).NNInt64(), so the cast gets a positive magnitude. I'm keeping the cast and NNInt64 as they are, to match the positive-value paths. I'm not using an absolute value, which would hide a positive value reaching this branch by mistake. The DetHis text still logs the raw signed AJUSTE_, which reads naturally for a shortage. A test should check that an adjustment of -3 yields a criterion of 3 under both the REMCAR_ and CODIGO_ branches.